The shared top bar's boxer status bar never shows real data. The equip screen builds its own private status bar, and the boxer details panel and market rows give their stats panels no per-stat bars. Players should see the current boxer's name, energy, level and stats in the top bar on the boxer screens, and the gym's bar on all other screens. The stats in the detail and market views should be filled in.

At present the equip screen makes its own "StatusBar" view under its own view, adds a StatusBar component there and fills its statsPanel with an animated StatsBar. The boxer details panel only puts a bare StatsPanel on its "stats" child. So each screen has its own copy, or an empty one, and the top bar under the root, which BootScene currently just looks up as "TopBar", is never wired up. I plan to have BootScene build the top bar's StatusBar once. Equip will then fetch that component through "TopBar/StatusBar", not build a second one.

For the details panel I'll call StatsBar(panel) without a popup. Its popup is now optional, so the bars only show fill, level, value and lock, with no animation. The market rows need the same call. The minigame results need their BonusAnimations pointed at the top bar's stats instead of a private bar. Each screen also needs a chooser that picks the boxer bar or the gym bar. Tests should check the top bar's name, energy and level. They should check that the shown stats match the boxer's stats in the top bar and in the roster's details. They should also check that switching to the fight tab shows the gym bar.